In ScreenPanels, the local colour that sets up the fade material and the panel materials is named `clear`, but it holds opaque black (0, 0, 0, 1). Anyone reading it would expect a transparent colour. Rename it so the name says what the colour is, with no change in behaviour.

In the setup routine, a local Color built as new(0, 0, 0, 1) is passed to ScreenLayer.Material twice. It colours the fade material at queue 4000, and it colours each panel material in the loop, which uses _spec.Shader or the unlit Sprites/Default shader. The alpha is 1, so the colour is fully opaque black. The name `clear` suggests the opposite, and a reader could think the fade starts out invisible. I'll rename it to `black` at the declaration and at both uses. Nothing else in the routine changes: same value, same queue, same shader fallback, and the _spec.Colours loop still runs only when a custom shader is set.

This fits the wider cleanup under way, where other HUD widgets are also renaming misleading or cryptic locals. Behaviour stays identical, so no new test is needed. A build check and a quick look at the fade still showing opaque black is enough.